In the SD3075 Wi-Fi connection dialog, the Connect button is enabled whenever devices are found, even when nothing is selected in the device ComboBox. Connect should be enabled only when devices are found and a device is actually selected, so users cannot start a connection with no target.

Right now _connectCommand is a DelegateCommand whose CanExecute is just IsWifiConnect, and ObservesProperty on IsWifiConnect re-queries it. So the button follows device discovery but ignores the ComboBox selection. When SelectedIndex is -1, which probably happens when the list is empty or the selection is cleared, the user can still press Connect and WifiConnect runs with no chosen device. The fix is to add SelectedIndex >= 0 to the predicate. I also chain a second ObservesProperty on SelectedIndex, because with only the original observation the button would not update when the selection changes. I prefer this over a guard inside WifiConnect, since the button's enabled state should show whether the action is possible.

SelectedIndex needs to raise PropertyChanged for ObservesProperty to work, and that still needs checking. A test should confirm that the command is disabled when IsWifiConnect is true and SelectedIndex is -1, that it becomes enabled when an index of 0 or more is selected, and that CanExecuteChanged fires when SelectedIndex changes.